Reversing ("冲正") a leader cash-out record in the admin UserCashRecord page can credit the money back to the user more than once if the action is repeated. Each record should be reversible only once, and a repeat should be rejected with "该记录已冲正", so balances stay correct.

Today, a GET to /Admin/UserCashRecord/ReduceDo with a record Id probably returns the cashed-out amount to the user's LeaderBalanceAmount. It likely never checks whether that record was already reversed. A double click or a retried request could then credit the account twice. The fix I'm after keeps the first call returning "success". A later call on the same record should return "该记录已冲正" and leave the balance unchanged. To do that, the reversal has to leave a mark on the record, or check one, that the next call can test before it touches the account. Other money-returning actions, like AddPrize100 with "奖金已发放", seem to follow a similar once-only pattern, so I want the messages to look alike.

The test creates a random user with a UserAccount whose leader balance starts unset. It adds a UserCashRecord with TradeType 3 and TradeAmount 5. It calls ReduceDo twice, expects "success" and then the rejection message, and checks that LeaderBalanceAmount ends at exactly 5. That final balance shows the credit was applied once and only once.